In the student maintenance form, the student list and the orphaned-talks count go stale in some paths. This happens when unsaved changes are discarded before the check, after students are deleted, and when the form reloads its data. The result is prompts and grids that act on outdated rows. The form should always work from the data as it currently stands.

When the user declines to save, the handler sets bSaved and bAllSaved and calls LoadTotalData. It then tests nNoDiscursos, but nothing has recomputed that count or the rows for the selected category. The same staleness appears in two other places. The deletion loop ends with bBorrar = True, and the reload routine calls LoadTotalData and then LoadData. In both of these, XML_Datos and XML_Datos_Dis still point at nodes from the old XML_DATA document. Deleting a student probably reloads XML_DATA, so those cached nodes no longer belong to the live document.

So in the discard branch I'll call Cancelar instead of LoadTotalData. After the save/discard block, I'll run LoadData(LoadID(cboCategorias.Text)) so that nNoDiscursos reflects the current data before the prompt. After the deletions, and after LoadTotalData in the reload routine, I'll re-select NODO and NODO_Dis from XML_DATA.DocumentElement. Re-selecting the nodes is simpler than trying to patch the old node references by hand. I still need to check that Cancelar does its own reload and does not re-enter this handler. A test should discard edits to a student who has talks, then delete a student, and confirm that the count and the grid match the saved file.